FireballFx still calls the old Hero and Actor member names for main-hand damage, intelligence, forcing the hurt state and applying fire damage. Those members are being renamed across the codebase, so the fireball effect has to move to the current API. Otherwise it breaks the build and fireballs stop dealing damage.

When the fireball arrives, OnMoveToEnd adds the hero's main-hand weapon attack to base intelligence. It then forces eForceBeHurted on the target and applies the sum as fire damage before it sets isEnd. The Hero and Actor members it calls are being renamed. Main-hand damage becomes GetDamage, which the grid affixes also now use. Base attributes move to baseAttr, the debuff setter becomes the SetBehaviorState overload that takes ActorDebuffState, and the damage entry point becomes TakeMagicDamage. I only rename the calls here: the formula, the order of the calls and the arguments (MagicType.eFire, false, true) stay as they are.

One thing to check is that TakeMagicDamage takes the same parameters as the old UnderAttack and means the same thing. Another is that GetDamage returns what GetWeaponAtk returned, because the old code here used a different name from the GetEquipDamage the affixes used. The comment about target needing to be set still holds. A test should cast a fireball and check two things: the target takes main-hand damage plus intelligence as fire damage, and it shows the forced-hurt state.